In the ModCedoGran drawings, text placed in fixed-size boxes is drawn without any fitting to its box: the red "qc" axis label above the diagram, and a titled results block with a title and a results string. Long or large text can run past its box and overlap nearby lines and labels. The text in these boxes should fit within its box so the printed drawing stays legible.

Each of these calls to dis.AggiungiCasellaTesto passes Cad.MCAdattamento.Nessuno, so the text is laid out at the active style's size, whatever the box allows. The "qc" label's box is lar / 6.0 wide and lar / 12.0 tall. The title box is w by ht. The results box is w by h and holds the string s, whose length depends on the computed values. Nothing scales any of them, so once the style height or the content outgrows the box, the text spills over. The margins stay G2d.MarginiRett.Zero, and positions, alignments and colours stay as they are.

I'm switching these three boxes to Cad.MCAdattamento.Adatta. Elsewhere in the class the load and settlement box on the foundation moves to MCAdattamento.Restringi, and ModSuperFond's stacked text blocks move to Restringi too. I read Restringi as shrink-only, which suits boxes packed tightly against their neighbours. For the axis label and the results panel I want full fitting, so Adatta. I still need to check what Adatta does when the text is much smaller than the box. If it enlarges text, a short "qc" or a brief result could come out oversized, so I should look at how the enum is implemented before settling on it. A test should draw with a long results string and with a short one, and check that the text stays inside w×h and that the title stays inside w×ht.